The title screen no longer builds against the current shared UI and server-manager code. The dialog controller's alert call, its idle state, and the server manager's name field have all changed shape. The title flow still uses the old forms: the debug log, the Google Play Services wait loop, and the test-ID and IP alerts. It needs to compile and behave as before, with each alert still showing a plain "OK" button. This matters because the title screen is the game's entry point.

In the title controller I reference ServerConnectMgr.Instance.sName in the startup log. The Play Services loop only acts when the dialog's NowState equals DialogController.DialogState.Off. The test-GSN range check, the live-server test-ID check and both "Wrong IP" branches call ShowAlert with only a message and a null callback. All of these now disagree with the reworked members. The idle dialog state appears to be called None. ShowAlert probably takes an explicit button label as its third argument. The manager's name is read through name.

I'm updating each call site to the new form rather than adding overloads or aliases back into the dialog controller. The other callers are being moved the same way: the login failure alert passes "OK", and SetActiveRootPan calls in the channel and post controllers now pass true explicitly. Keeping one form for each call avoids drift. I pass "OK" so the alerts keep a confirm button. I keep the null callbacks, because these alerts only block the action and then return. For name, I still need to confirm it reads the server manager's intended value. If ServerConnectMgr is a MonoBehaviour, name could be the GameObject's name rather than the old field. Since it only feeds a debug log, the risk is small, but it needs a look.

The Play Services loop is the subtle spot. It must treat None as "no dialog open", or it could pop a second dialog or never pop one. I'll check None means the same as the old Off. A test should show the title screen compiles, that each blocked test-ID or IP case shows one alert and returns, and that the availability loop raises a dialog only when none is showing.